In the nested types under ReInput, the accessors for an int field and a ControllerPollingInfo field look up their native field info through pointers with unreadable names. Reading the code, nobody can tell which native field each property touches, and reviewing or fixing these accessors is slow and easy to get wrong. I want each field-info pointer to have a name that says what the field holds, matching the neighbouring Rewired types being tidied the same way. What the accessors do at runtime must not change.

Each accessor takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and works at that address. The int property reads and writes an int there. The polling-info getter boxes the bytes at that address with il2cpp_value_box into a new ControllerPollingInfo, so the caller gets a copy. None of that is at fault. The only problem is that the field-info pointers have opaque names like NativeFieldInfoPtr_OojMdepNmmUKJHDlwRtJnGOkBRVbA. That forces anyone reading the code to trace a pointer back to its lookup before they know which field it is.

I'll rename the pointers to NativeFieldInfoPtr_Index and NativeFieldInfoPtr_PollingInfo. This matches the enumerator and MapEditorSlot types, which get Index, PollCount, CurrentInfo, EditorHistory and ActiveEditorMap. Adding readable aliases next to the old names, or only writing comments, would leave two names for one pointer, so a plain rename is cleaner. The static declarations of these pointers must be renamed too, and so must wherever they are initialised; that spot still needs a look. The key point is that only the managed identifier changes. Any native field name string passed to the IL2CPP lookup must stay exactly as it is, or the lookup will return the wrong field or none. I also need to check the rest of the project for other references to the old names.

If the build succeeds once the old declarations are renamed, no compiled code still refers to the old names. A runtime test should also show the behaviour is unchanged. Writing the int property and reading it back should return the same value. The polling-info getter should return a struct that matches the native data, and changing that copy should not change the object.